The fee and count reports label each time block as "till <day>-<month name>-<year>", and the month name comes from a shared helper that the report code reaches through the `garlarex` namespace. That reference probably no longer matches the helper library the project builds against, which now exposes it as `tonysound.Sound`. The report forms should build and run against the current helper. The block labels, date ranges and totals must come out exactly as before, because users read and compare these reports month to month.

In this form, two report branches build their SQL by string concatenation. The first sums `fee` from `tblconsultationinfo` over consecutive date blocks. The second joins `tblconsultant` and filters on `@cid`, grouping by month and consultant. Each branch runs a `while (t1.Days >= 0)` loop that fills the "Timely2" table block by block. A final query then runs from `d1` to `vDate`, the month end. Every query starts with a literal column, `'till <day>-<month>-<year>' Date`. The month part comes from `garlarex.Sound.GetMonthName(...)`, called on `d2` inside the loop and on `vDate` after it.

The problem is only that qualified name. The helper the project now depends on is probably reached as `tonysound.Sound`, so the `garlarex` prefix no longer matches it. The SQL, the ranges and the loop logic are fine. Only the call that produces the month text in the label points to the wrong place. I change the qualifier on all four calls in this form to `tonysound.Sound.GetMonthName` and keep the arguments as they are.

I considered other fixes. A `using` alias that maps `garlarex` to the new namespace would keep the call sites untouched. But it leaves a misleading name in the code and needs one in every form that uses it. Swapping in `CultureInfo`'s month names, or a local helper, would drop the dependency. The risk is that the output differs in case, abbreviation or locale, and then the "till ..." labels users see would change. Fully qualifying the existing helper under its current namespace keeps the same function, so the label text should stay as it is. I still need to check that `GetMonthName` has the same signature and output there.

Other cases to keep in mind. The final query after the loop still runs when `d1` has already passed `vDate`. In the fee-only branch that gives one row with an empty range and a NULL `sum(fee)`. The `@cid` branch groups, so an empty range probably gives no row. This change keeps both behaviours, and they should not become part of it. The `@cid` parameter is still added to each new adapter's `SelectCommand`, as the existing comment explains. The month name only goes into a quoted literal, and I leave its quoting as it is.

Other forms must change in step. The visit-count report with `Query`, the investigation report with `qry` and the chief-complaint report with `sq` all build the same kind of label with `garlarex.Sound.GetMonthName`. If one is left behind, the project will not build. After the edits, I'll search the whole solution for any remaining `garlarex` reference. That includes using directives and the project's reference to the helper assembly, which still needs a look so that `tonysound` actually resolves.

For testing, the main check is that the solution compiles with no `garlarex` left. A report check should confirm that the labels are byte-for-byte the same as before. For example, a 31-day month should still show a final row labelled "till 31-<month name>-<year>", and the fees and counts in each block should be unchanged. Running both the all-consultant and single-consultant fee reports over one month covers the loop path and the final-block path.